The KYC entry and edit tests repeat the same shape again and again: fire a panel callback with a parameter, read one flag out of the reply, and assert that it is "T". Some steps skip the check and use a bare call, and the edit test loops over split strings in its own way. This makes each flow long and hard to scan, and it is easy to mistype a flag or forget a check. I want each ordered sequence of panel callbacks written compactly in one place, in the same way everywhere, without changing what is checked.

Today the helpers that bind an existing client, save and submit, and the edit test all drive the site through `Cb(site, panel, param)` and then, for most steps, `Assert.Equal("T", Cp(reply, flag))`. The existing-client bind runs four such asserted steps against CbpComon, CbpIdntty, CbpAdrs and CbpOthrDtls. `SaveAndSubmit` mixes asserted steps with two plain calls, SaveOthrDtls and CheckImage, whose replies are ignored. The edit test has one asserted BindForEditCmn step, then a `foreach` that splits "panel param" strings and calls `Cb` with no check, and later two more asserted steps.

The real problem is the repetition. Each step is the same triple of panel, parameter and flag, with an optional "T" expectation. I want one small helper that takes the site and a list of steps and runs them in order. Each step says its panel, its parameter and, optionally, the flag that must read "T". The edit test's inline split loop already shows the string form "panel param", so I am extending that same form with a third token for the flag, which I find the cheapest fit. A tuple array or a small step record would be more typed, but it would be wordier at every call site, and the aim here is readability.

I plan to call it `Chain(Site s, params string[] steps)`. It splits each step on a space and calls `Cb(s, p[0], p[1])`. If there is a third token, it asserts `Cp(r, p[2])` equals "T". With no third token, the step runs unchecked, which keeps the current behaviour of the bare calls. It needs `Select` from LINQ. The file already uses `.Select` in the edit test, so the using directive is probably present.

There are edge cases around splitting on spaces. Parameters such as "SaveCommon~" + no, "ExistingClientBindIdntty~" + no and "SaveIdntty~" + ComboStatus are built by concatenation. If `no` or the ComboStatus field ever held a space, the split would shift tokens and break the step. Application numbers and status codes are probably free of spaces, but I should check what ComboStatus holds in these fixtures. An empty ComboStatus is fine, since the parameter just ends in "~". A step string with more than three tokens would silently ignore the extra ones. That is acceptable for a private test helper, and I will note the format in a short summary comment. Order stays the same as today, since the loop runs the steps in sequence and asserts inline, so a failure still stops at the first bad step.

Nothing outside this test file changes. The three call sites are the bind-existing helper, `SaveAndSubmit`, and the edit test's BindForEdit and save/submit runs. The assertions around them stay as they are: the "I!!" bind check, the `cpBindForEdit`/`cpAplicatnNo` check, the field comparison, and the final `Kyc` query checking "1|…|EDIT". The edit test's TxtAddress1 change still sits between the two chains.

As for what the tests should pin down, the behaviour must not change. Every flag that was asserted before is still asserted as "T": cpSaveCmn, cpFetchExistingIdntty, cpFetchExistingAdrs, cpFetchExistingOthrDtl, cpSaveIdntty, cpSaveAdrs, cpSaved and cpBindForCmnEdit. The unchecked steps stay unchecked. Running the suite should give the same passes and failures as before, and a deliberately wrong flag name in one step should fail on that step.